The main operation application's download tab lists the cameras themselves, matched by their SD recordings. The console's download tree lists the recorders, which hold the cameras' recordings and are downloaded through their Download command. The tab should list the recorders too, so downloads from the two places agree.

The enum EquipmentTypeDefine gives the download tab its equipment type under the name ET_CAMERA. Today that name maps to DBEquipmentType.Camera, so the tab collects camera rows and treats their SD recordings as the download source. The recordings that actually need downloading sit on the recorders, and the console's download tree is built from those. The simplest fix is to keep the name the tab reads and point ET_CAMERA at DBEquipmentType.Recorder. Renaming the member would mean touching every reader. ET_ALERT_DISPLAY and ET_ALERT_DISPLAY_EX stay negative, so they still never match any row. I also rewrite the summary so it says the tab lists recorders and no longer says it lists the cameras.

The name ET_CAMERA becomes misleading, so I need to check each place that compares against it. Those places probably assume a camera and may read CameraList or camera-only fields, which would break on a recorder row. The download path also needs checking, to confirm it calls the recorder's Download command rather than a camera SD path. A test should confirm that the tab lists exactly the equipment with EquipmentType equal to Recorder, that cameras no longer appear in it, and that it never lists alert displays.